The group panel's clear-button setting sits on a group-model property called `Visible`, even though it controls whether the clear button appears. The misleading name makes the setting easy to misread and misuse. The property should be named for what it actually does, with behaviour unchanged.

In GroupModel, the `Visible` property is backed by `_visible`. Its setter already raises PropertyChanged with "ShowClearButton". In GroupPanel, the "ShowClearButton" case passes `_groupBinding.Visible` to RenderShowClearButton. The same value goes into each new GroupPanelItem when the items are rebuilt from the group descriptions. So `Visible` is really the show-clear-button flag. Someone reading GroupPanel would likely assume it hides the whole panel.

I'll rename the property and its field to ShowClearButton / `_showClearButton` in GroupModel. The notification string already matches the new name, so it stays as it is. I'll update both reads in GroupPanel and the public grid wrapper's getter and setter, which forward to `_groupModel`. Any other references to `Visible` on the model or binding probably need a search as well, so nothing is missed. The default stays true and the change-only-when-different check stays. A test should check two things. Toggling the setting raises "ShowClearButton" exactly once per real change. Newly built GroupPanelItems pick up the current value.